Saving a grid layout replaces the table the screen works on with a sorted, renumbered copy. The form then holds different data from what the user was editing, even if the save fails. Saving should store the renumbered layout without changing the working table.

Right now the save path builds a view over dtItem, sorts it by "DisplayIndex asc", and assigns view.ToTable() back to dtItem. It then renumbers DisplayIndex from zero and fills in a missing GridViewName before passing dtItem to GridViewSetting.SaveFormatGrid. The reassignment is the problem. Anything still holding the old dtItem, probably the editing grid's data source, now points at a table the form no longer uses. The renumbering and filled-in names also land in the form's state before we know the save worked, so a failed save leaves the working data changed.

I'll keep the sorted copy in a local, sorted, and do the renumbering and the save on that. dtItem stays the user's working table, and the saved layout is still built the same way. A test should check that SaveFormatGrid gets rows renumbered 0, 1, 2 in DisplayIndex order with GridViewName filled, and that dtItem's reference and values are unchanged afterwards.